The conversion-detection tests give sink rows a CO2 cost unit of 2, which probably does not match the unit the converter expects for that field. The tests should use realistic unit identifiers, so they check the behaviour real data would hit.

In CDeteccionV2Tests, the constants KG = 1, H = 2 and T = 22 stand for unit identifiers. The sink-table test creates two SUMIDERO rows and sets idu_coste_co2 to H for row 1 and T for row 2. H is probably hours, which seems an odd unit for a per-period CO2 cost. The fixtures in ImportarV2Tests already use 11 for idu_periodo, so 11 is likely the year unit. My guess is that a cost per year is what real studies store. Leaving 2 in place risks a test that only passes because of a placeholder value, not because the converter handles real units correctly.

I will replace H with ANO = 11 and use it for row 1. KG and T stay as they are. The row-2 case using T and the transporter setup with its -3 rescaling comment do not change. ImportarV2Tests is getting the same cleanup, moving from 33 and 50 to 1 and 14. The test should show that a sink with a yearly cost unit still goes through detection and conversion as expected. I still need to check that the conversion code resolves unit 11 the way I expect.